In the exchange filter list, clicking "ALL" should select all exchanges and clear the individual ones. Today, clicking "ALL" clears every item, including "ALL" itself, so the list ends up with nothing checked. The choice the user just made is lost.

The handler on chkExchangeList checks whether the selected item's text contains "ALL". If it does, it loops from index 0 to Items.Count and calls SetItemChecked(nCounter, false) on each item. With CheckOnClick set, the click has already checked "ALL" at index 0, and this loop then unchecks it along with everything else. That cancels the user's selection. The comment inside the handler describes the same behaviour, "unchecks every item". Other code assumes "ALL" sits at index 0, since clicking any other item unchecks index 0.

The fix is to start the loop at 1 so that index 0 is left alone, and to update the comment to say it unchecks the rest. I could instead re-check index 0 after the loop, but that toggles the item for no reason and may fire extra ItemCheck events. The null SelectedItem case is still caught by the existing try. A test should click "ALL" with several items checked and confirm that only index 0 stays checked. Clicking another item should still uncheck "ALL".